The localization-readability check on `FileHandler` is spelled `IsLocalizationFileReadible`, and a few nearby names are garbled too (`cssDivChar`, `listProfilesToSikprifries`, `dicLanguageIndexFileT`). These typos make the code harder to read and search. I want the names fixed so they say what they mean, with no change in behaviour.

This file calls `FileHandler.IsLocalizationFileReadible()` in two places. One is the startup path that checks whether the localization file exists and, if it is readable, calls `ReadLocalizations`. The other is the language-selection branch. It is the `else if` that follows the `RegistryHelper.getMicroswing6Language()` branch, and there `programSettings.ActiveLanguage` is used only if it is not `Unknown` and is supported. The method name is a misspelling. I'm renaming it to `IsLocalizationFileReadable` in `FileHandler`, so both call sites here have to follow or the build breaks.

In the same pass I'm fixing the other garbled names inside `FileHandler`. `cssDivChar` is really the CSV separator `';'`. The others become `listProfilesToSerialize` and `dicLanguageIndex`. These are private or local, so they don't touch this file. I'm renaming rather than adding a wrapper under the old name, because keeping the typo alive defeats the purpose. Other callers of the old method name probably exist elsewhere and still need a look. A test only needs to confirm the project compiles and that localization loading and language selection behave as before.